In the 清单综合单价反算 dialog, the ratio box does not follow the other choices. Ticking or unticking a cost kind such as 主材, turning 单价措施 off, or toggling the skip option leaves the ratio where it was, so the user must work the figure out by hand from the checked items. The ratio should be recalculated from the checked bill items whenever these choices change. With 主材 ticked it should show the checked items' main-material share, cut to two decimals. When nothing checked holds an amount, the ratio should stay as it is.

Today the form's checkbox handlers only change state. The 单价措施 handler forces nudKzjdjRate to 100 when it is ticked and does nothing when it is cleared. The skip handler only toggles tbSkipRange.ReadOnly. The kind handler ticks ckbDjcs in one case and otherwise does nothing. Nothing ever derives the ratio from the checked rows in lstQds, so the box keeps whatever was last typed or loaded. The `_init` counter already exists so that handlers return early while Init sets controls in code. I will reuse it so a recalculation never runs during loading, and I will reword its comment to say that it guards against recalculating the ratio.

I will add one private recalculation method and call it from those three handlers: the 单价措施 handler when the box is not ticked, the skip handler, and the kind handler when it does not force 单价措施. This is better than putting the arithmetic in each handler. It also keeps the 单价措施 rule in charge in the 单价措施 handler, though the skip handler recalculates even while the forced 100 stands. The method takes the checked rows of QdList, found by matching each row's Tag in lstQds. From their fee elements it sums the main-material part: the material figure minus labour and machine, times the catalog's 直接材料费系数, over one plus 其他材料费.

If ckbZC is ticked, that sum is the ratio. It is truncated to two decimals, so 0.456 becomes 0.45. Writing a different Value raises ValueChanged, and the method runs again. The second pass writes the same number, so it settles. If ckbZC is not ticked, the method takes the current box value as the target, removes the main-material part, and divides by the summed labour, machine and other shares. It then writes back the quotient plus the main-material part.

When no row is checked, or the checked rows carry no amounts, that denominator is zero. The result is infinite or NaN, and I return early so the ratio is untouched. The `(int)` cast truncates toward zero, which is the two-decimal cut I want. Whether a computed value can fall outside the NumericUpDown's minimum or maximum still needs a look, because setting Value out of range would throw. The optional parameter for the current item is not used yet.

A test should open the dialog from the bill page's right-click menu with one item of labour 120 and 主材 80. It should record the ratio at each step. At the start it is 1. After toggling 人工 with no item checked it is still 1. After checking the item and ticking 主材 it is 0.28, since 0.4 over 1.4 is cut to two decimals. After unticking 主材 it stays 0.28. The existing test with 1.1 typed needs a review, because a kind toggle now recalculates the ratio.